The chip helper for the betting table hard-codes the number of pots as a bare 3 in its arrays and loops. It also checks the game state against the raw number 2 while chips fly to a winner. That makes it easy for the arrays and loops to drift apart, or to lose track of which state the animation depends on. Some local names in the chip-splitting loop also describe the wrong thing. I want the helper tied to the shared pot count and to the named betting state, with clearer names, and with no change to how chips are split, placed or animated.

Right now bdx_CMhelper sizes Shanbacoin, allpotPos, Allpotcm and cen with a literal 3. Three loops also run to 3: the setup loop that finds the pot0, pot1 and pot2 children under caici[0], the reset loop that rebuilds Allpotcm and moves caici[i+1] back to allpotPos[i], and the loop that clears the depth counters after a payout. Nothing ties these together. If the table gets another pot, one of the arrays could easily stay at 3 while a loop goes further, and that fails at runtime with an index error.

I replace every one of those literals with potnum, the pot-count value the class already relies on. Because potnum is used in field initializers, it has to be a compile-time constant or a static. I still need to confirm that and that it equals 3 today, so the behaviour stays identical. Two loops use a byte counter. That is fine as long as potnum stays small, and the setup loop already casts i+1 to byte for Potbianhao. The reset loop touches caici[i+1], so caici must have potnum+1 entries. That is true for 3 pots now, and anyone who changes the pot count has to keep it true.

The animation coroutine keeps running while CurrGameState==2. A bare 2 says nothing about which phase that is. Going by its name, bdx_GameState.G_XIAZU is the betting phase, so I compare against that. I could add a comment next to the 2, but a comment can go stale while a named value cannot. I have to check that G_XIAZU really maps to 2 and that CurrGameState's type compares directly with it. If CurrGameState is a byte and G_XIAZU is a plain const, the comparison works. If G_XIAZU is an enum member, I may need a cast, or the property's type has to match.

In the chip-splitting loop, suancm returns a Vector2. Its x is a chip identifier and its y is how many of that chip to create. The names indexdeTmp and index hide that, and index in particular suggests a position rather than a count. I rename them to cmbianhao and count. The greedy loop itself does not change. It still runs while tmpcoin>9, adds count copies of the chip to ChuanjianCm, and subtracts count times cmval of that chip. So any remainder below 10 is still dropped, as the comment says.

The random position helper builds a Vector3 into a local and then returns it. I return the new vector directly. The ranges are still -1.3 to 1.3 on x and -0.5 to 0.5 on z, with y at 0.

None of this should change observable behaviour, so tests should compare against current results. Setup should still find all three pots and number them 1 to 3. A reset should clear every pot list and coin total. Splitting a fixed amount should give the same chip list as before, including dropping a remainder below 10. The payout coroutine should stop moving chips as soon as the game leaves the betting state, and every depth counter should be zero afterwards.